Across the persistence and runtime code, many small getters and helper methods declare a local `Result` variable, initialise it to a default, assign it once, and then return it. This Delphi-style boilerplate turns one-line accessors into three lines and makes them harder to read and review. The code should use plain C# direct returns, with behaviour left unchanged.

In the ADO.NET interface adapter, `InTransaction`, `get_Connected`, `GetQuery`, `GetExecQuery` and the `SQLDatabaseConfig` getter all follow the same pattern. Each declares `Result = default(...)`, overwrites it at once with a single expression, and returns it. The default value is never observed, because there is no branch or exception path between the declaration and the assignment. Collapsing each one to `return <expression>;` therefore cannot change semantics. The `as` casts in `GetQuery` and `GetExecQuery` still yield null on a type mismatch. `get_Connected` still compares `m_DBConnection.State` with `ConnectionState.Open`. `InTransaction` still checks `Transaction != null`.

I limit this to methods where `Result` is assigned exactly once and not touched in between. Methods such as `ReleaseQuery` use locals across several statements, and I leave those alone. The same pattern shows up in the BoldSystem, OCL parser backend, BoldSystemRT and BoldOcl metaclass helpers, so I apply the same cleanup there for consistency. The identifier `__na21253d601aa31a4612b438b` is unclear, but it is only used as a return and parameter type and stays as is. No new tests are needed. The existing suites covering connection state, query allocation and OCL evaluation should pass unchanged, and a clean build is the main check.